When a cooling module building is moved, the buildings near its old spot keep treating it as a cooler in range. After the move, cooling should apply only to buildings actually near the new position. Otherwise stale cooling state lingers at the old location and the new neighbours are not cooled.

In OnMoveBuildingComplete, CoolingModule reruns OnPrePlacement, unhooks HighlightTargetBuildingModules from inRangeBuildingModules.CollectionChanged, clears the highlight, calls areaOfEffectModule.FindAllInRadius, and removes checkBuildingModulesAction from AOEBuildingEvent. Nothing tells the building modules in range of the old position to drop this cooler. Each of them still holds our buildingModule in its coolingModulesInRange, so they probably go on acting as if cooled. And nothing pushes the current functional state to whatever is in range after the search.

Before anything else runs, I will walk inRangeBuildingModules and remove buildingModule from each module's coolingModulesInRange. It has to come first, because the radius search probably repopulates the collection. Once the listeners are settled, I will call OnBuildingFunctionalityChange(buildingModule, isFullyFunctional) so the new neighbours get cooling applied or withheld the same way a normal state change would. I still need to check that OnBuildingFunctionalityChange does not add duplicates when a module is in range both before and after the move. A test should move a cooler between two groups and assert that the old group's coolingModulesInRange no longer contains it and the new group's does, with no duplicate entries.